Every test fixture logs in to the site the same way: it creates a Browser and posts the admin credentials to the login page. That code is copied into many test classes, some under local helper names. Login should live in one shared place, so that a change to credentials or the login address is made once.

In this fixture, the method that seeds customer, stock item and price rows creates a new Browser and posts UserName and Password "admin" to the fixed Login address. Only after that does it select the customer through GetSelectedCustomer. Other test classes repeat those same two lines, some inline and some behind private helpers such as LoggedIn or LogIn. A few post to Site + "Login" rather than the absolute address, which probably resolves to a different path under their Site prefix. Copying it this way means the credentials and URL drift apart.

I am putting one public static factory on Browser itself, next to its cookie container, rather than on a shared base class. The tests have different constructors and Site constants, and any class can call a static method. It posts to the absolute Login URL. Callers that used Site + "Login" need checking, especially the one that asserts the redirect lands on "/". This call site keeps its following GetSelectedCustomer post. A test should show that this post still runs under an authenticated session.